When the player walks away from the door partway through its conversation and then comes back, the conversation starts over a second time on top of the first one. The door conversation should run only once, however often the player re-enters range, so the lines don't repeat or overlap.

In DoorConv, the trigger-enter handler sets convoStarted and inRange to true and then checks convoCanStart and convoStarted. Because convoStarted has just been set, that second check always passes. So once Knock's first 60-second wait has set convoCanStart, every re-entry starts Convo() again. Reusing convoStarted to block this is tempting, but it is set on every entry, and other code probably reads it. I would rather add a separate convoBegun flag. It is set true right before StartCoroutine(Convo()), and the condition checks that it is still false. That way the coroutine can launch only once.

The existing JobTests case only waits inside the door's range, so it never covers this. I'm changing the scenario to enter, wait 5, exit, re-enter, then wait 55. The test should still expect exactly "Door line 1" through 12 with the same gaps, and the same knock/locked/psst sequence. That pins down that re-entering neither duplicates nor shifts the lines.